Several test classes in the test project each declare their own private DTM subclass, which builds the device DTM with a fresh CDtmContext and InstallationPath(). Each also repeats the same frame set-up: Environment as DTM_1, the planning-engineer user Config, English language, InitNew with the shipped device type. The method wizard online tests are one of these. When the frame set-up changes, every copy has to be edited by hand, and the copies drift. I want the online method wizard tests to use one shared way of creating and configuring the DTM, with their behaviour unchanged.

MethodWizardOnlineTests holds a private COnlineDtm, which inherits CDeviceDtm and passes a new CDtmContext and InstallationPath() to the base. COnline's constructor casts the DTM to Jigfdt.Fdt100.IDtm. It then asserts Environment("DTM_1", Container), the planning-engineer Config XML, SetLanguage(1033), InitNew(DEVICE_TYPE) and SetCommunication over a CHartChannel to the device. GuiTests, BusinessTests and HartCommunicationTests carry nearly the same subclass or the same sequence of calls.

The shared module that already provides InstallationPath() is where the subclass and the set-up belong. There I add a Friend CShippedDeviceDtm class and a ConfigureAsFrame(aDtm, aContainer) routine. The routine asserts the four frame steps and always passes the tag "DTM_1" to Environment.

I leave SetCommunication out of the helper. GuiTests sets communication only when a device is passed, so each caller keeps its own call, asserted with a CType to IDtm. BusinessTests passes a tag of its own to Environment, so it keeps its own steps for now and only switches to the shared class.

HartCommunicationTests keeps its own COnlineDtm, which takes constructor arguments, so that one is probably a different class and stays. It only gains the helper call. The container must still get Container.Dtms("DTM_1") = Dtm before ConfigureAsFrame runs, as it does today.

There is no new behaviour to test. The existing online wizard, GUI, business and HART tests should pass unchanged. That shows the shared helper applies the same steps, in the same order, with the same assertions.